The time-management entity does not build against the current model layer. Its text form of the estimated hours refers to the database class under a name that is probably no longer in use, and its setters name the changed property with a lambda that the base probably does not accept. It needs to compile again and behave as before: the same display text and the same change notifications.

The getter for the estimated-hours text compares Math.Abs(EstimatedHours) against GarlaLioDatabase.TimeTolerance. The database class in GarlaLio.Models is WpSoftDatabase, so I point the tolerance there. Values within the tolerance still show as empty text, and others still use "#,0.0". The setter keeps its odd contract: only an exact empty string maps to 0.0, and anything else goes to double.Parse in the current culture. I leave that alone because it is not the problem here.

For notifications, I add a private SetProperty overload that takes an Expression<Func<T>>, reads the member name from the body and forwards to the string-named SetProperty. This keeps the existing call sites as they are, so I do not have to rewrite each one to nameof. TemplateData gets the same helper. The cast to MemberExpression throws on anything other than a plain member access, which is acceptable for the current callers. I still need to check each call site to confirm that. A test should check that EstimatedHoursText is empty just below the tolerance and formatted just above it, and that a setter raises PropertyChanged with the right property name.